The lobby result handlers in this file (add item, add items, lift skill, buy stamina, finish mission, buy life, unlock and upgrade legacy, XSoul experience and show-model change) still expect the older package object. The lobby messaging layer now hands every handler one shared message object that carries the JSON body and the typed proto payload. Until these handlers accept that object, they no longer fit the dispatcher and the project does not build. They should take the message the dispatcher delivers and read the same data from it. Their game behaviour must not change.

Each handler here has the same signature today: it takes a `Package`, all but the two XSoul handlers pull the raw JSON out of `package.m_PackageData` into a `LitJson.JsonData`, and each casts `package.m_Package` with `as` to the matching `SyleDor.Msg_LC_*Result` type. Everything around that works as before: the `msg != null` guards, the result codes, the early returns when `WorldSystem.Instance.GetPlayerSelf()` is null. None of that logic is the problem. The problem is the parameter type and the two fields it reads.

The other side of the messaging code has moved to `LobbyMessaging.LobbyJsonMessage`. Senders now build that type, fill `message.Json`, and set `message.ProtoData`. Registrations go through `Messaging.MessageHandler`. A handler declared with a `Package` parameter can't bind to that delegate, so these methods have to take `LobbyJsonMessage`. `m_PackageData` maps to `Json` and `m_Package` maps to `ProtoData`. The mapping is one-to-one, so each handler changes only in its signature and in those one or two accessor lines.

I could keep `Package` and wrap the incoming message in it at the dispatcher. That adds an adapter on every inbound message and keeps two names for the same data alive. The senders have already moved to the new names, so the receivers should match them directly. I also won't go further and rework the handlers. Each change stays limited to the signature and those one or two lines, so any later difference in behaviour can be traced to the type swap alone.

The edge cases carry over only if the cast semantics stay the same, and they do, because I keep `as`. If `ProtoData` is null or of another type, `msg` is null, just as it was with `m_Package`. That matters most in FinishMissionResult. There, only result code 0 credits rewards, a null message falls into the else branch, and the code-42 check has to test `msg` again. That branch must keep seeing null the same way. AddItemResult still returns early when no local player object exists, even if `CurrentRole` is set. AddItemsResult still doesn't require the player. UpgradeLegacyResult keeps both of its early-return guards. AddXSoulExperienceResult and XSoulChangeShowModelResult never read the JSON, so in those two only the cast line moves.

Whatever registers these `__OnForLogicThread_LobbyClient_NetPackageHandler_*` methods needs checking. It probably constructs handlers or subscribes by method group. Either way it must now expect the `LobbyJsonMessage` signature, or the build will fail there instead of here. Any other handler files in this namespace that still take `Package` need the same treatment. I should also confirm that `Package` has no remaining users before anyone thinks about deleting it.

A test should dispatch a `LobbyJsonMessage` for each of these IDs, with `ProtoData` set to the matching `Msg_LC_*` type, and check that the same state changes happen as before. One case should leave `ProtoData` null, so the FinishMission else path and the null guards are exercised. Another should send AddItemResult with no player object and assert that nothing is added.